When the copied program does not close by itself, the test helper that runs it under Mono waits a full minute before giving up and ending it. Such runs make the command-line tests needlessly slow. The default wait should be shorter, yet still long enough for normal runs to finish.

RunProgram starts CompressIT.exe under mono with the given switches and calls WaitForExit(seconds * 1000). If the program exits in time, it returns True. Otherwise it kills the program and the rest of the function runs, which probably returns False. The default for seconds is 60. The new command-line tests mostly rely on that default and assert True after a /Q run. QuitDoesNotStartWhenAFolderIsMissing is the exception: it expects the program to stay open and passes its own 5 seconds. A bad run that hangs therefore holds a test for a minute before it fails.

I could pass a smaller value at every call site, but the default is the one knob all callers share, so I am lowering it to 30. The risk is a slow Mono start or a large zip going past the limit, which would make a passing run look like a hang. Thirty seconds should probably still be plenty for the small files these tests create. The tests should keep asserting True for normal runs, and the missing-folder test keeps its explicit short wait.